The loop that links each ExhaustedCell to its trigger's Door objects uses vague names (el, temp, doob) and an unneeded local list, so the code is hard to read. The names should say what each thing is, and the behaviour must stay the same.

For each ExhaustedCell, the loop walks its Trigger.InfPos entries. It looks up the worldMap cell at each entry's position, cast to int, and adds every Door found there to the cell's Doors list. That part is correct. The trouble is readability: "el" hides that the entry points at a door cell, "temp" is a pointless local alias for the map cell's list, and "doob" is an unclear name for the objects in that cell. I'll rename the position entry to doorCell and the iterated object to cellObject. I'll also iterate worldMap directly instead of going through temp.

Since it's a pure rename, the type checks, the casts and the order of additions into Doors stay as they are. A test should confirm that a trigger pointing at a cell holding a Door, plus other objects, still gets exactly that Door added. The same naming cleanup is being done in the character-state and menu code, so nothing else needs to change here.